The code that fills the Lagereinzelobjekt list (lvLeos) casts the control to ListView before reading its column count. The same kind of redundant cast, up to a base type the expression already has, also appears in several other list and tree-list views. These casts add noise and hide what the code means. They should be removed so the code reads cleanly, with no change in behaviour.

In the method that populates lvLeos, both the "Neu" row and each related Lagereinzelobjekt row are created with one empty sub-item per column. The size of that array is read as ((ListView)lvLeos).Columns.Count. lvLeos is used directly with BeginUpdate elsewhere in the same method, so it is already a ListView or a subclass of one. The cast is therefore an upcast, or no cast at all, and it can only add clutter. Dropping it and writing lvLeos.Columns.Count reads the same property on the same object. The one thing to watch is a derived control that hides Columns with `new`. In that case the cast would pick a different member, so I should probably check lvLeos's declared type. Nothing in this method suggests such a shadow.

This is part of a wider sweep. The same pattern shows up as casts of TreeListViewItem to ListViewItem before Tag or SubItems, of tlvLager to ListView, and of SelectedItems[0] to ListViewItem, while membList.Count is cast to decimal, a numeric conversion rather than a cast to a base type. I keep each edit purely mechanical. No test asserts anything new; the existing behaviour, with one sub-item per column and the "Neu" row placed first, has to stay exactly as it is, and the project must still compile.